The key rebinding tests only exercise a controls tab holding a single Jump row, so nothing checks what happens when a player tries to give a second action a key that another action already uses. That conflict should be refused. The other row stays unbound, it becomes usable again instead of staying stuck waiting for a key, and the key keeps working for its original action. I want a test that pins this behaviour down. Otherwise a regression could silently steal a player's Jump key or leave the menu row unresponsive.

Today `OpenControls` builds the options menu with a controls sub-panel and constructs exactly one `OptionField_Control` inline. It assigns that row its secondary button, its primary and secondary text meshes, the "Jump" action and the "Default" category, adds it to `ChildOptionFields`, and returns it. To test a binding conflict I need a second row for another action, here "Hook", on the same tab. The row setup has to be reusable.

I'll pull the row construction out into a small static helper that takes the sub-panel and an action name. `OpenControls` then gains an optional `otherAction` parameter that is null by default. It always builds the Jump row and builds the extra row only when it is asked for. Because the default is null, the existing tests keep calling `OpenControls()` unchanged and still get the Jump row back. The other options were to copy the eight lines of setup into the new test, or to write a second menu-building method. Both would duplicate the fiddly reflection `Set` calls and let the two copies drift apart.

The helper will also attach an `Animator` to the row and store it in `_animator`. I expect the refusal path probably plays some feedback animation on the row that rejected the key. Without an animator, the test could fail on a null reference instead of on the behaviour I care about. I still need to check how `OptionField_Control` uses that field. Adding it to every row is cheap and harmless for the existing tests.

The new test starts the game and opens the controls with "Hook". It finds the Hook row by searching the Jump row's `ParentSubPanel` for `OptionField_Control` components, including inactive ones, and picking the single one whose `ActionName` is "Hook". It submits the Jump row and presses J, which makes sure J really is bound to Jump first. Then it submits the Hook row and presses J again. `Single` needs LINQ, so I should confirm the file already imports it.

The test should pin down three things. The Hook row's "Primary" text stays empty, so the key was not assigned. `hook.TargetSelectable.interactable` is true again, so the row left its listening state even though the key was refused. `JumpHeldWith(KeyCode.J)` still holds, so Jump kept its binding and nothing was swapped or stolen. These cover the failures a player would actually notice.